The same "run a query on its own connection and give back the rows as a DataTable" helper is copied into the example program and into two test classes, each with its own Neutral_BBDD connect-and-consulta block. I want one shared version that all three use, so the code lives in one place.

Today the example program has a private static Query that takes a ParametrosConexion and the SQL, builds a DataTable, opens a Neutral_BBDD in a using block, connects, runs consulta into the table and returns it. Two test classes repeat that body almost word for word, one bound to their local connection and the other to externa. Any fix to how a query is run would have to be made three times. The Examples namespace already has a Firebird helper class that builds connections, so I'll add a public static Query there with the same signature and body and the same one-connection-per-call behaviour. Putting it in a test-only base class would leave the example program without it.

Other changes follow. The example program drops its private copy and calls Firebird.Query at every call site. The test classes keep their Query(string) wrappers, but each one becomes a single line that forwards its own connection to Examples.Firebird.Query. The Firebird file also needs System.Data for DataTable. Behaviour should not change. Probably the existing tests already pin this down: the rows they read back have to match what they read before. That includes queries like "WHERE 1 = 0", whose empty result still has to carry the columns, because the example fills those empty tables with new rows.